Customers and repair jobs that should be accepted are being turned away. A customer or job whose address has only one street line, with the second line null or empty, should be accepted. So should a phone number written as "(555) 010-0011" rather than only "555-010-0010", and an appliance age given as a single digit such as "7". Today the existing validation test even treats "7" as an invalid age. Intake staff need these ordinary entries to save, and clearly bad values such as "x" must still be rejected.

The service tests check create and update for customers and jobs, but every sample uses a two-line address and a dashed phone number. The validation test asserts that an appliance age of "7" fails on "Appliances[0].Age". That locks in a rule that rejects a plain, sensible age. The phone column on both the customer and the job ContactDetails has a maximum length of 12. That fits "555-010-0010" exactly but not "(555) 010-0011", which is 14 characters. So even if validation allowed the parenthesised form, storage would probably truncate or reject it. The rules for the second street line, the phone format and the age live in validators elsewhere, and each still needs a look. They are probably requiring StreetLine2 and a single phone pattern.

I want the limits widened rather than the input normalised to one format before saving. The persistence mapping already names a length, and raising it to 14 keeps both formats stored as typed. StreetLine2 has two distinct empty cases, null and the empty string, and each should pass on its own.

The tests should pin down several things. Creating a customer with a null StreetLine2 and the parenthesised phone succeeds. Updating an existing customer with an empty StreetLine2 and a new phone stores that phone when it is read back through a fresh CustomerRepository context. Creating a job with an empty second line, the parenthesised phone and age "7" succeeds. The validation test switches its bad age to "x", so a non-numeric age still fails on "Appliances[0].Age" and no job is saved.